The camera works out the map's height and width wrongly whenever both margins of an axis sit on the same side of the origin, for example a level placed entirely above zero. The camera limits then come out too large. The span should be the true distance between the margins wherever the level sits.

In Start, bottomDistance is the sum of the absolute y of the bottom and top margins, and leftDistance is the same for the left and right margins on x. That only equals the real span when zero lies between the two margins. Take a map with bottom at 2 and top at 10: the code gives 12 where the span is 8. minWidthMap is derived from bottomDistance, so the widening and clamping logic further down inherits the error. The fix is simply top minus bottom and right minus left. This matches how mapMidX already uses the raw positions.

I don't wrap the result in Mathf.Abs. The margins are meant to be ordered, and a negative span would expose a misplaced margin rather than hide it. A test should put a level wholly off-centre and check that the span and camera bounds match the margins' real distance.